When the submodule's isochronous timing attributes are written, "PnIsoT_IO_OutputValid" should receive the output-valid value computed for this submodule in this method. At present it is written from a differently cased name, so the value probably does not come from that computation, or the code does not build.

In this block the code writes the isochronous attributes on ioDeviceInterfaceSubmodule. It sets "PnIsoToRanges" from lktp.ToMax, "PnIsoT_IO_InputValid" to 0, and "PnIsoT_IO_BASE" from devkgv. "PnIsoT_IO_OutputValid" is the odd one: it is passed PnIsoToValid, in Pascal case. I read the intended source as the camel-case local pnIsoToValid, which is probably computed earlier in the method. If no member named PnIsoToValid exists, the file fails to compile. If one does exist, for example a constant or a property, the attribute gets that member's value instead of the per-submodule result, and the error is silent.

The fix is to reference the local variable. I will not rename or remove a class-level member, because nothing else needs to change and other code may depend on it. I still need to confirm that pnIsoToValid is declared in scope and holds a long-compatible value. A test should set up a submodule whose computed output-valid differs from any default and assert that "PnIsoT_IO_OutputValid" equals that computed value.